There are two crash-prone spots in the image viewer. First, when loading a new image file fails, the old bitmap has already been disposed, so the viewer is left holding a dead image. Second, clicking outside the image area in color-pick mode reads a pixel outside the bitmap and throws. Loading should fail without losing the current image, and clicks off the image should be ignored.

In the load path, Bitm1 is disposed and then reassigned from new Bitmap(NewImageFileName) inside a try. If the constructor throws (bad file, unsupported format), the catch clears NewImageFileName, but Bitm1 still points at the disposed object. Any later paint or GetPixel on it will probably fail. The fix is to construct into a local first, and only after that succeeds dispose the old bitmap and assign the local. Keeping the order this way is simpler than disposing in the catch or nulling Bitm1, because the user still sees the last good image. The existing catch handling stays as it is.

In the click handler, pixel coordinates come from (e.X - VRect2.X) / FileHyoujiBairitu and the same for Y, cast to int. Clicks in the panel margin give negative values or values at or past Width/Height, and GetPixel throws. I'll compute px and py once and return early when they fall outside the bitmap. The return comes before ColSetBtn is unchecked, so pick mode stays active for another try. Tests should cover a failed load keeping the prior Bitm1 usable, and clicks just left of or above the image, and at exactly Width or Height, doing nothing.